The saved-state code uses the name "norrozo" for its storage objects. It appears in PocoPlazaJobInfo's constructor and ToStorageObject, in the shrine function classes, in QuestManager, and in the factory interface. The name is unclear and tells a reader nothing about what the object holds. The wanted outcome is naming that says plainly these are storage objects. Save and load behaviour and the stored field names must stay exactly as they are.

In PocoPlazaJobInfo, the constructor takes a StorageObject parameter named norrozo and copies stardustReward, experienceReward and jobTime from it. It then rebuilds inputRecipe as a CurrencyCost, looking the item up by name through StorageRuntimeManager.GetItemBaseInfo. ToStorageObject does the reverse: it builds a local also called norrozo and stores the item's name and amount. The word is opaque, and it is spread across the whole persistence layer. PocoShrine.StorageObject implements INorrozo, and the factory exposes CreateFromNorrozo. I will rename it consistently to storageObject, IStorageObject, CreateFromStorageObject and InitFromStorageObject, so the vocabulary matches the StorageObject types that already exist.

In this file the rename touches only the parameter and the local variable, so behaviour cannot change. The fields of StorageObject are serialised by JsonMapper and keep their names, so existing saves still load. The method and interface renames are public, so every caller, including the ones in files not touched here, still needs checking for the old names so that nothing breaks the build. A round-trip test is worth having: build a PocoPlazaJobInfo, call ToStorageObject, then construct from the result. Rewards, jobTime, recipe item and count should all survive, provided the item name still resolves through StorageRuntimeManager.